In the console build, fighters in a battle stand much closer together than the skills expect. The enemy fighter sits only 1.2 units ahead of mine, but the skills measure in larger world distances: a flash lands 2.5 in front of its target (5 with none), and the attack range is 8. So moves overshoot or land in the wrong place. This happens both on the BattleOnline board and in the ActorTest dev scene. Fighters should be spaced so these distances play out as designed in both scenes.

Right now `Build` makes the roots, wires them, links them, and calls `Board` for BattleOnline scenes. `Board` scales the board's marker holders but never touches the transform that holds the fighters. That is the `PlayerControl`'s `_actorControlTransform` on the board and the `ActorHolder` root in ActorTest. The enemy placed 1.2 ahead in holder space therefore stays 1.2 apart in world space. The skill code probably works in world units, so its flash offsets of 2.5 and 5 and its range of 8 don't fit that gap.

I could retune the skill numbers or move the cards apart. Both mean editing game logic or data to suit the console host. Scaling the holder by 10 keeps everything else untouched and turns 1.2 into 12. I'll put the scale in one shared vector so both scenes use the same factor. I'll set it in `Board` for the BattleOnline scenes, and right after the `Board` call for the scene named ActorTest. Both happen before the roots go through `MakeBlank` and `SetActive`, so the fighters are likely spawned under an already scaled holder. There are two edge cases. `First()` will throw if a BattleOnline scene has no `PlayerControl`. `Path` needs an `ActorHolder` under the ActorTest roots. Both probably exist, but I should check.

In the prefab loop I'll also drop the `GetComponent<SyncTransform>()` call, since its result is never used. Other places that rely on it still need a look. A test should check two things in each scene: the world distance between the two fighters comes out at 12, and a flash lands 2.5 short of its target.